The room detail panel has two problems. When the manager no longer knows the shown match, the refresh callback passes a null result to the detail update and can fail. The curriculum text also switches between the tall and wide forms depending on whatever text was shown before. The panel should skip the update when the match is gone, and it should pick the same curriculum form for the same match every time.

In the refresh callback, representedMatch is re-fetched through matchManager.DescribeMatch using the old MatchId. The existing comment says this result may be null when the match is no longer known. UpdateDetails is still called with that value, so a vanished match probably causes a null dereference inside it. I'll guard the call so UpdateDetails only runs on a non-null match. After that, representedMatch stays null. Whatever later reads it, including any later refresh that uses representedMatch.MatchId, still needs a look.

For the curriculum, the code reads curriculumText.preferredHeight while the field still holds the previous text. It then picks wideCurriculum if that height exceeds 28, and tallCurriculum otherwise. The choice therefore depends on history. The fix is to assign tallCurriculum to the field first, so the measurement reflects the full skill list. Only then do I compare against 28 and choose. The comment should be rewritten to match.

A test should cover two cases. First, a DescribeMatch that returns null leaves the panel without throwing. Second, the same match gives the same curriculum text no matter what text was shown before it.